The format settings dialog opened by `DisplaySettingsDialog(IWindow, WizardPage)` is never disposed once it closes. Each time a user opens format settings, a window and its resources linger until garbage collection. The dialog should be released as soon as it returns its result.

Right now `DisplaySettingsDialog(IWindow wnd, WizardPage settingsPage)` creates a `WizardDialog`, sets its title, caption and other properties, adds the settings page, and returns the cast result of `ShowDialog(wnd.ToWin32())`. Nothing disposes it afterward. A modal form is not disposed automatically when it closes, so its handle and any held resources stay alive until finalization. `WizardDialog` is probably a WinForms form and so `IDisposable`. That needs confirming, or the using won't compile.

I'll wrap the whole body in a `using` block rather than add an explicit `Dispose` call before the return. The result is already captured by the `return` expression, so disposal runs after `ShowDialog` yields and also runs if any setup line throws. A catch: the caller's `settingsPage` is added to `wd.Pages`. Disposing the dialog may also dispose that page if the pages are child controls. I should check whether callers reuse the page afterward. The overload taking `IFormatSetting` probably creates its own dialog and is worth checking the same way. A test should confirm the dialog is disposed after closing and that the returned `DlgResult` is unchanged.